The text buffer type that the storage clients use for paths, names, tokens and other values exposes its basic operations under single-letter names. Reading its length is W(), reading its contents is K(), storing a value is S(), and emptying it is D(). Code that checks whether a path has a file name, or that passes a directory on to a request, is hard to read and easy to misuse. These operations should have descriptive names at every call site, in all client classes and both language ports. Behaviour, error codes and messages must stay exactly as they are.

In this client, every path operation first splits its argument with TransferBase.SplitPath into two TextBuffer2 instances, directory and fileName. It then branches on fileName.W() == 0 or directory.W() == 0 and passes fileName.K() or directory.K() to the real operation. SetRemoteDirectory throws ApiException 604, "RemotePath must be specified.", when the directory is empty. The delete-file and download paths throw 604, "Invalid file name.", when the name is empty. The create and delete directory paths treat an empty name as meaning the share itself. The upload path checks ExistsAsync and, unless Overwrite is set, raises 608. The logic is fine. The trouble is that nothing at the call site says W is a length and K is the text, so each check has to be read twice before it can be trusted.

The cause is the buffer type's own surface. Its length, read, write and clear operations are W, K, S and D, and every client inherits that vocabulary. The other classes use the same pattern heavily. Property getters return field.K(), setters call field.S(value), and Reset calls D() on a long run of fields. There are guards such as bucketId.W() > 0 and lastCursor.W() == 0. The names I want are Length, GetText, Set and Clear. They say what each call does and match how the surrounding comments already describe the values.

I rename the methods on the buffer type itself and update every caller, rather than adding descriptive wrappers beside the old names. Wrappers would leave two spellings for the same operation, and new code would keep picking up the short ones. I also keep the buffer here instead of switching these locals to plain strings. SplitPath fills directory and fileName as output parameters, so the buffer is the contract. Changing that goes beyond a rename.

Some single-letter calls are not on the buffer type and must stay as they are. In the listing loop the continuation condition is ((CharsetHolder)this).W(this.GetMarker()) > 0. That is a W on a different type taking an argument, so a blanket textual replace of ".W(" would break it. Likewise Z, the comparison used in SetBucketId and SetBucketName, is not part of this set and keeps its name for now. So do the request's a() and U(), along with accountState.v() and bufferedData.l() and I(). Each site needs checking against the receiver's type, not just the method letter.

Beyond this file, the buffer type's definition changes, and so does each client that touches it. That includes the request-handler code reading and writing accountId, sharedLinkUrl, lastCursor and fileName, the copy path that sends fromRequest and toRequest, and the Java-side getters, setters and Reset. Other files probably use these methods too, so I will let the compiler for each port find the rest rather than trust a search. Any public surface that external code calls on the buffer type still needs a look, since a rename there is visible to users.

Since nothing should change in behaviour, the tests should pin down the existing outcomes. An empty remote directory raises 604 with "RemotePath must be specified." A path ending at a folder raises 604 with "Invalid file name." for delete and download. Create and delete with an empty name go to CreateShareAsync and DeleteShareAsync. An upload onto an existing name raises 608 without Overwrite and deletes first with it. Listing with no folder part lists shares and keeps paging while the marker is non-empty. A setter/getter round trip and Reset clearing values should also still hold.